In VoucherUI, the code that turns downloaded voucher images into sprites casts the texture from DownloadHandlerTexture to Texture2D even though the property already has that type. The redundant cast adds noise and draws analyzer warnings. It should go, with sprite creation behaving exactly as before.

VoucherUI has two places that cast the download handler to DownloadHandlerTexture, read its texture property, apply "as Texture2D", and pass the result to Sprite.Create with a rect covering the whole image, a pivot at (0,0) and 100 pixels per unit. One place uses www and the other uses uw. DownloadHandlerTexture.texture is already typed as Texture2D, so the "as" never changes the type or the value. It is a no-op that analyzers flag and readers may misread as a real type check. I will drop only the trailing "as Texture2D" in both places and keep the explicit cast of the handler, because that cast is what exposes the texture property.

Nothing about nulls changes. If texture is null, then tex is null either way, tex.width throws the same exception as before, and the existing try block handles it as it already does. Because behaviour is identical, no new test is needed. A quick check that voucher images still show up as sprites on both paths is enough. Other places in the project may use the same pattern and are probably worth a look.